Adding a before-change or after-change animation to a text element means always passing a parent frame, even when the text has none or the caller has no frame at hand. Callers should be able to leave the parent out so these animations are easier to attach.

Today addBeforeChangeAnimation and addAfterChangeAnimation take an AnimationBase and a required Frame parent. Each one lazily creates its list, mBeforeChangeAnimations or mAfterChangeAnimations, and appends the animation. The rest of each method body probably does something with the parent, but I can't tell from the top lines how a null is handled there. This cleanup across GameLib drops stale usings and tidies call sites, and some callers likely have no frame to hand in. So I'm giving parent a default of null. Existing calls that pass a frame compile and behave exactly as before.

I prefer the default argument to a second overload. An overload would duplicate the lazy list setup, and C# defaults keep one entry point. The real risk is the rest of each method. Before relying on the default, I need to check that a null parent is guarded wherever it is used. A test should add an animation with no parent and confirm it lands in the right list without throwing.